The market watch control stores the handlers for its events in private fields with meaningless names like lv, lw, lx, ly, lz, ma and mb. Nothing about lw says it holds the LoadScript handlers, so every raise site, null check and doc comment has to be decoded by cross-referencing the event accessors. That makes the control hard to review and easy to break. Each backing field should have a name that clearly matches its public event, everywhere it is used, including comments. Behaviour must stay exactly the same.

The control exposes seven events. ScriptEvent, LoadScript and SelectionChanged have custom add and remove accessors. Each one snapshots its backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange, retrying until the value it finds matches the snapshot. ProcessCompleted, LinkWindow, MarketWatchMenuClicked and OnQuickOrderEntry use plain += and -= accessors. The seven backing fields are lv, lw, lx, ly, lz, ma and mb. Those names say nothing about which event they belong to. The doc comments repeat them too, for example "applied to the backing field lw", so the comments don't help either.

The fix is to rename each field after its event. I'll use _scriptEvent, _loadScript, _selectionChanged, _processCompleted, _linkWindow, _marketWatchMenuClicked and _onQuickOrderEntry. The underscore-camel form keeps them visibly distinct from the public events and reads naturally at call sites like _loadScript(this, ObjSymbol, "LoadWatch"). I considered a broader cleanup. That would mean collapsing the hand-written compare-and-swap accessors into field-like events, which the compiler already implements the same way, and making all seven events use one style. I'm deliberately not doing that here. A pure rename is easy to review, because any behavioural difference would be a mistake. Mixing it with accessor rewrites would hide whatever actually changed. The interlocked loops stay exactly as they are and only the field they reference changes.

The class is probably split across several partial files. The declarations, the Dispose path, the raise sites for ly, lv and lw, the selection handler that calls lx and lz, and the accessors for the += events all live in different places. Every reference has to move together or the build fails, which at least makes any miss obvious. The comments matter just as much, because the compiler won't catch them. In this file that means the summaries on ScriptEvent, LoadScript and SelectionChanged, plus the inline note about publishing only if the field still holds the snapshot. Elsewhere it covers the note that the lx callback runs before the shared selection updates, and that lz fires only when a link-window value is chosen. I'll search the whole project for the old identifiers as whole words. They are short enough that a blind text replace could hit unrelated tokens.

There are some edge cases to watch. OperationCompeled is used for two fields, ly and lz, so the rename must keep ProcessCompleted wired to _processCompleted and LinkWindow to _linkWindow. Swapping them would still compile but would send notifications to the wrong subscribers. The same care applies to _loadScript. It is raised in Dispose with "UnloadLoadWatch", in the setter with "UnloadLoadWatch" then "LoadWatch", and after grid loads with "LoadWatch", and each of those must keep its string argument.

Nothing outside the control should need to change, since the public event names stay the same. Reflection or serialization that looks up private field names could still break. I still need to check whether anything in the project does that before I assume the rename is invisible to callers.

For tests, a compile is the first check. Beyond that, a test should subscribe to each of the seven events and trigger the code paths that raise them. It should assert that the right handler receives the right arguments. That includes the "LoadWatch" and "UnloadLoadWatch" ordering on the setter, and "BUY" versus "SELL" on quick order entry. A concurrent subscribe and unsubscribe test on ScriptEvent, LoadScript and SelectionChanged would confirm the interlocked accessors still keep every handler.